Several test classes each carry their own private interface fake built on .NET Remoting's RealProxy, and the shared fakes namespace does the same. Remoting is tied to the .NET Framework and the copies have drifted apart. I want every test to use one shared fake that answers interface calls without Remoting, so the tests keep working, read alike, and can move beyond the Framework later.

In the package lifetime tests, a private nested Answers<T> derives from RealProxy. It hands the called method's name to a function and wraps the result in a ReturnMessage. The platform tests, the developer profile matcher tests and the adb device tests each have their own variant: Dte, Holding<T> and Nothing<T>. The shared Answers<T> in Telerik.BlackDragon.Tests.Fakes is also a RealProxy, and it takes an IMethodCallMessage. So the tests depend on System.Runtime.Remoting in five places, which probably blocks a move to a runtime without transparent proxies.

I'm rebuilding the shared Answers<T> on Castle.DynamicProxy. The answer function will get a small call object that wraps the IInvocation, so tests read the method name and arguments without seeing Castle types. Then I can delete the private copies. In this file that is required, not just tidy: a nested Answers<T> would shadow the shared one once the Fakes namespace is imported. The calls here pass a function of a string, so they probably need to read the method name from the call object. The Nothing<T> case has to keep returning default values for value types and null otherwise, void included, through the shared type's Nothing(). The existing tests should pass unchanged, especially the package start-and-end test and the version-based part filtering.